The puzzle scene's end-to-end tests leave several player-facing flows unchecked. The clear test stops once the clear window opens and the target score is met, so it never checks that the window shows the stage's name and the score reached. No test covers pausing and resuming, or retrying from the pause menu. No test covers the magical rod item either. I want tests that pin these behaviours down so a regression in any of them fails the suite. Two existing tests also run setup steps whose purpose is unclear, and each needs a brief comment explaining why that step is there.

The clear test swaps BASE with ABOVE, waits up to 30 seconds for a PuzzleClearWindow, and asserts UI.IsClearTargetScore(). It checks nothing in the window itself. The two values a player sees there are the stage's name and the final score, and I want both checked. I take the expected name from PuzzleStageSelectInfo.GetInstance().GetSelectStageName() and compare it to the text of the window's m_StageName part, found with the existing Part helper. The score is shown by a NumberViewer under ClearScoreNumber, and it probably counts up over time. So I wait with Engine.RunUntil until CurrentNum equals Score, giving it 30 seconds, rather than asserting right away. An immediate check would most likely catch the count partway through.

Two existing tests do setup that reads oddly without context. The skill-gauge test calls new Connections().FetchUserItems(0) and waits for ApiDataManager to stop being busy. That call stands in for what the normal map does on the way to a stage, which the startup map does not do. The shovel test calls PaymentItem(103) five times so the new user's gems reach zero. Each gets a one-line comment, and the behaviour stays the same.

For pause, I start a normal stage and make one swap that lines up, found with SwapThatLinesUp. After it settles I check that moves dropped by one. That proves a played move happened, so the retry later visibly resets something. I keep a reference to the current Board so I can tell afterwards whether a new board was built. I then open the pause window by tapping PuzzleOptionButton and tap ContinueButton until the window is gone. After it settles, Board.Inputtable must be true, which means the game carries on.

For retry, I pause again, tap Buttons/RetryStageButton until a PuzzleRetryWindow appears, then tap that window's RetryStageButton until it closes. Success means the PuzzleBoardManager singleton exists again, Board is a different instance from the one I kept, and the board is waiting for input. Since a scene reload is involved I allow 40 seconds. After that the move count must equal the starting value. Reloads are where stray exceptions usually appear, so I subscribe to Engine.Logged and collect anything logged as LogType.Exception. The test asserts that list is empty, so a retry that works but throws along the way still fails.

For the rod, I pick a cell three rows above TOP_LEFT, assuming rows are 9 wide, and note its right neighbour, the move count, and how many MagicalRod items the user has. Clicking the WandUsedButton must make PuzzleItemBase.UsingItem a PuzzleItemWand. Then I swap the cell with its neighbour and wait until the neighbour's piece sits at the original index. Comparing by piece identity avoids depending on colours. Once it settles, UsingItem must be null again, the move count unchanged, and the rod count one lower.

I deliberately keep pause-and-resume and retry in one test. Retry needs a played stage to show it resets, and resuming provides exactly that state. Splitting them would mean starting a stage twice. One thing to watch: if the pause opens slowly, the tap helpers retry until their condition holds, so timing should not make the test flaky.